The comments on the break and boardable-window tests in LogicBreakTests begin with "Job 42:", an internal work-item tag. Readers cannot resolve it, and it will rot. The comments should describe the behaviour under test without that prefix.

Two test comments in LogicBreakTests start with "Job 42:". The first describes a lethal hit on a breakable (FUnitAIBreakable2 with FLogicChunkBreakable): the hit breaks it instead of killing it, it shows its Broken animation, drops its death loot once and can no longer be attacked. The second describes the boardable window (FUnitAIBoardableWindow) and the broken fuse box (FUnitAIBroken). The prefix points at a tracking item that means nothing inside the code. Each comment already explains what it tests without it.

I'm dropping the "Job 42:" prefix and capitalising the first word so each sentence still reads cleanly. I leave the rest of the wording and all test code alone, so nothing about the tests' behaviour changes and no new test is needed. Other test files probably carry the same kind of tag and are worth checking for consistency.